Replica ports still set their protocol to a member name that the MRUVOutputProtocol enum is being renamed away from. The project must keep building, and replica ports must keep meaning "no output protocol" under the new names, both in behaviour and in the class documentation.

MrcReplicaPortSetup copies a serial port or PPS. It fixes Protocol to MRUVOutputProtocol.NONE and Interval to 1000 at construction, and it also clears Token, Talker and MeasurementPointID there. The enum members are being renamed across the library: the config writer now switches on OFF, LISTEN, NMEAN, NMEAP and MRUBIN, the serial validation uses the same names, and the analog port reports ANALOG. NONE probably no longer exists. Its closest match is OFF, which the config writer groups with LISTEN as a protocol that carries nothing beyond its name. That matches a replica having no protocol of its own, whereas LISTEN would suggest the port receives input.

So I set Protocol to OFF and update the summary comment to match. Interval stays at 1000 and the other fields stay cleared. Any other code or saved config that still refers to NONE needs checking. A test should build a replica port and assert Protocol is OFF and Interval is 1000. It should also check that writing the port config emits just the protocol name.